The helper that says whether a car slot can be played is named carIsLock, but it returns true when the car is unlocked (its doc comment says it "Returns unLock for that slot"). Every caller reads backwards. GameUI shows the Play button when carIsLock is true, and tests assert carIsLock is true right after a purchase. Please rename it so the name matches what it returns. Behaviour must not change.

Today AssetsManager.carIsLock returns false for an empty slot, and its summary says it returns the unlock state. So callers already treat true as "unlocked". In GameUI, a true result blanks Price_label and activates Play_Button, and a false result shows Buy_Button and Lock. The debug string in Program maps true to " unlocked". The logic is right and only the name is misleading. I would rather rename the method to carIsUnLock than invert its return value. Inverting would mean flipping every call site's condition, which is riskier and would change more code. Renaming keeps every branch exactly as it is.

Because this is a rename of a public static method, every reference has to move with it. That covers GameUI's price label and button toggles, the Debug.Log in CarShower.tweenCar (its message text should follow the new name), the status dump in Program, and the assertions in RuleTests and JobTests. The test assertions keep their truth values. After buying car 2 it is still expected to be true, and the unaffordable car 3 is still expected to be false. That confirms behaviour is unchanged. I should also search the rest of the project for any other callers.